When a modified vector layer is saved, the old data file is deleted before the new copy exists. If copying the temp file fails, the layer is left pointing at a path that was never written, and the old file is already gone. Saving should leave the layer on its old, intact file whenever the new copy cannot be written.

Right now the save path sets bCopied, tries to delete the file at _wrapper.SourceAbs (a failed delete is tolerated), then builds a new name from an MD5 hash of DateTime.Now.ToString() so clients don't serve a cached version. It points _wrapper.Source and SourceAbs at that name and only then copies _strTempFilename there. If File.Copy throws, the old file is already gone and the wrapper references a missing file. So I move the name computation and the copy ahead of the delete, and update the wrapper only after both. A copy failure then propagates to the outer catch with the wrapper and old file untouched. Keeping the delete first and rolling back afterward isn't possible, because the old data is gone by then.

There's one edge case. DateTime.Now.ToString() has second resolution, so two saves in the same second hash to the same name. After copying, the old path then is the new file, and deleting it would destroy the fresh data. So the delete is skipped when SourceAbs equals pathNew. A test should force a copy failure and check that SourceAbs and the old file are unchanged. It should also cover a same-second save and check that the file survives.